Some fights never get going, and dead monsters drop nothing useful. When a trial (for example the Nightmare trial of stage 101) or a guild war PvE battle is opened from its screen, the combat window appears but the trial's count-down and the guild battle never start, so the player cannot finish or score them. The world boss entrance probably stalls the same way. Killed monsters also give no blood or energy balls, so the team cannot heal or build energy mid-fight. These fights should start once their screen is up, and a monster's potions should heal the team and add energy.

Right now a Creat message for a trial or a guild war PvE battle builds the dungeon and opens CombatWindow, but nothing tells the dungeon its screen is ready. TrailExpDungeon's WaitStart and GuildBattlePveDungeon's StartBattle are probably never called, and the world boss's BossDungeonStart is not sent. The player sits in a built fight that never begins. On the drop side, the die command only sends ShowGoldCoin. A monster's RefMonsterDrop row, with its blood and energy counts, is never read.

For the start I'll have CombatWindow launch a coroutine when it opens. The coroutine waits until the dungeon reports creatComplete and StageMgr is no longer loading, then starts whichever kind of fight it is. I could start these fights from the dungeon's own creation, but then the trial's count-down would run behind the loading screen. The description I want is "start once the screen shows them built", and only the window knows when that is. I capture CurDungeon when the window opens rather than reading it again later, so the coroutine acts on the fight that opened the window. Fights of any other kind just fall through and nothing happens. ActorMgr also needs to answer BossAppear with BossDungeonStart, so that once the camera has shown the boss, the boss fight continues.

For potions, the die command looks up RefMonsterDrop by the actor's cardId. Many monsters probably have no row, so a null row has to be handled quietly. For each blood entry it sends ShowBlood with a callback that requests ReqGetBloodHeal. Energy entries work the same way with ShowEnergy and ReqGetEnergyRecovery. The heal and energy amounts must be copied into locals inside each loop iteration so that each closure keeps its own value. ActorMgr handles ShowGoldCoin, ShowBlood and ShowEnergy through one handler, which calls the "taken" callback once per dropped piece. That way the ball's effect actually lands even though the flight is not animated here. All four new registrations need matching unregistrations in Clear.

For the tests, I'll fold the existing skill-button test into the move-tap test. The potion check needs a live first wave at level 101, and so does the skill-button check, so one level entry serves both. After the move, I set the hero to half HP and zero energy. Then I kill the mob with card id 20002 through Injured and run a frame. The hero should end at three quarters of max HP, because the blood ball heals a quarter, and at 10 energy. After that the skill-button steps run as before: the first click gives a Move command, then we wait until the skill can cast, then a second click casts it.

For the start path, a helper fights a Creat message to its end the way a player would. It logs into the city, sends the message, waits until the fight has started and CombatWindow is open, toggles auto battle, fights until the dungeon has ended, then returns to the city and waits for MainWindow. A trial on 101 at Nightmare should finish with a Score above zero. That proves the count-down ran and its mobs were killed for experience. A guild war on 101 should finish with battleTime above zero.

I'm not covering the world boss in these tests, and it still needs a look on its own. The BossAppear reply and the CombatWindow branch both send BossDungeonStart, so I should check that the boss dungeon tolerates receiving it twice.